This code still looks up config tables and enum values through several overlapping identifier sets. Table ids come from `Table.TABLE_*`. Avatar kinds come from a local `AvatarType`. The purple quality comes from `QualityDefine.kColorType`. The default monster type comes from `EnmMonsterType`. Other parts of the project already use the one shared set of config table ids and the shared avatar, quality and item-subtype definitions. I want this file moved onto those shared definitions, with no change in behaviour. Keeping several parallel id sets means they can drift apart, and a lookup would then quietly return the wrong row or nothing.

Every lookup in this file except the VIP one goes through `ConfigDataManagerCenter`'s `getData` or `getDataArray` with a table id cast to int, and those ids currently come from `Table`. This covers several tables:

- the compute table, keyed by role level
- two role-rank lookups
- the full skill table
- the weapon table
- the equip table (in two places)
- the role-level table (in the two places next to the VIP lookup)
- the copy-fight table, with row 26 used for the free revive count

The avatar branches pass `AvatarType` values to `getAvatarScore` and `getAvatarListBy`. The weapon-quality label hard-codes purple through `QualityDefine.kColorType.PURPLE`. The monster info class defaults `subType` to `EnmMonsterType.Normal`.

The work elsewhere replaces `ConfigDataManager.*_DATA`, `kConfigDataType.k*` and `kGameConfigType.CONFIG_TYPE_*` with `ConfigDataType`. This file should follow so that only one table-id vocabulary remains.

The mapping is mostly one to one:

- compute becomes `ConfigDataType.JIANCE_COMPUTE`
- rank becomes `ROLE_RANK`
- weapon becomes `WEAPON`
- equip becomes `EQUIP`
- role level becomes `ROLE_LEVEL`
- copy fight becomes `COPY_FIGHT`
- the skill table becomes `CONFIG_DATA_SKILL`

That last name does not fit the pattern of the others, so I want to confirm it really is the skill table before relying on it. I keep the explicit `(int)` casts because the surrounding calls already pass ints. Rewriting the call shape is out of scope.

The avatar calls move to `com.bridano.v2.character.kAvatarType`:

- home becomes `enmAvatar_Suit`
- boat becomes `enmAvatar_Boat`
- vehicle becomes `enmAvatar_Car`
- flight becomes `enmAvatar_Fly`

Mapping home to Suit is the least obvious of these. Before trusting it, I need to check that it carries the same value the old home entry did; otherwise the home score and owned count would read a different avatar list. I fully qualify the enum with `global::`. This is probably needed because the file sits inside a namespace where a bare `com` could resolve to something else. It costs nothing and removes the risk.

For the quality label, `QualityDefine.QUALITY_4` replaces the purple enum member. I drop the cast, which assumes `QUALITY_4` is already an int. It must equal the old purple value, or the target label will show the wrong colour name. The label still ignores the compute row, as it did before.

The monster `subType` field is an int, so the new default is `(int)CopyItemConfig.ItemSubType.ITEM_SUBTYPE_MONSTER_COMMON`. It needs to match whatever the old "Normal" value meant to the code that reads `subType`.

I considered adding aliases in the old id classes pointing at the new values. That would keep this file untouched, but it would also keep the parallel vocabularies alive, which is exactly the problem.

The VIP lookup uses `DataTable.VIP`, which is a different form again. I leave it as it is for now, but it still needs a look to see whether it belongs in the same set.

None of the existing null-handling changes. The compute row is still checked for null, and the copy-fight row still has its existing guard.

The main edge case is any numeric mismatch between an old id and its replacement. A wrong table id here does not fail to compile. It returns null or a row from another table, and the unchecked casts then throw or show wrong text.

A test should load the config and check, for a fixed role state, that each migrated lookup returns the same row type and id as before:

- the compute row for the role's level
- the rank rows
- the skill and equip dictionaries
- the weapon row
- the role-level row
- copy-fight row 26

It should also check three things about the avatar branches and quality label:

- Each avatar branch yields the same score and count as the old enum value.
- The quality label still reads purple.
- A freshly constructed monster info still has the ordinary monster subtype.